The data-access classes for manual entries and leave applications carry wrappers around stored procedures that nothing calls any more. Examples are the latest payroll closure date, the employee's shift on a day, employee details, and re-queuing unsent request mails. They clutter the classes and mislead readers. Remove the dead wrappers and keep the ones still in use.

Today ManualEntryEventData has two thin wrappers. SelectMaxPayrollClosureDate runs TA_SP_SelectMaxPayrollClosureDate and returns the first cell, or an empty string when there is no row. SelectShiftIdforOnduty passes the employee code, year, month and day to TA_SP_SelectShiftIdforOnduty. LeaveApplicationEventData has similar leftovers: GetEmployeeDetails, UpdateProcessedDataFlag, which only forwards to UpdateProcessedDataFlagWithOutEmployeeID, and InsertLeaveApplicationDetailsInEmailTrigger. I believe none of them is called now. I have to confirm that with a project-wide search before deleting, since these are public members on partial classes and any page or service could reach them.

I am deleting them outright rather than marking them obsolete. An obsolete attribute would keep the dead surface and its stored-procedure names alive. Merging the two LeaveApplicationEventData partial blocks into one is a side effect of the cleanup. UpdateProcessedDataFlagWithOutEmployeeID itself stays, because other code probably still uses it. The stored procedures in the database are a separate question and may have other callers. There is no new behaviour to test, so the check is that the solution builds and the existing screens that touch manual entries and leave requests still behave as before.